The colour-stop editor misbehaves. The preview gradient draws wrongly when only part of the panel repaints. Dragging a stop is not tracked while the drag runs, and the tracked stop stays set afterwards. Removing a stop lets the event continue as if nothing was handled. All three should work correctly.

The preview paint builds its LinearGradientBrush from e.ClipRectangle. That rectangle is only the invalidated region, so a partial repaint stretches the whole colour blend across a small strip, and the strips do not match each other. The gradient has to span the panel's full client area whatever is being repainted, so I use this.previewPanel.ClientRectangle instead. Drag handling has a related problem. DoDragDrop blocks until the drag ends, but DraggingColorStop is assigned only after it returns. So during the drag the drag-over and drop logic sees a null or stale stop, and after the drag the field is never cleared. I set it before the call and reset it to null once the call returns.

In the handler that removes stops from ColorStops, I also set e.Cancel = true. That marks the event as handled, so whatever default action follows probably does not run on a stop that no longer exists. I still need to check which event this is, to confirm that cancelling is the right outcome.

Tests should cover three things:
- A partial invalidation renders the same gradient as a full repaint.
- DraggingColorStop is non-null during a drag and null afterwards.
- Removing a stop leaves the event cancelled.